Units that come in through an RNet reply or are loaded from a stored list can end up with no model or no state, and a unit found by discovery under a different name than the stored one gets duplicated. A QC reply should fill these gaps, and the display should refresh.

Right now, when RNetReply sees an "ACKQC" message it only stores the message in unit.Capabilities and then hands it to ProcessRNetResponse. A unit that was created from an unknown address, or loaded without a model, stays with an empty Model even though the QC reply has just told us what it is. I fill Model from unit._rdlreportedmodel only when Model is empty, so a model that is already set is not overwritten. I'm assuming _rdlreportedmodel is already populated when this branch runs, but that needs checking, because ProcessRNetResponse runs after this check. If Gains is empty, the unit probably holds no state yet, so I call RequestRNetState in Task.Run rather than inside the reply handler.

Discovered currently looks units up only by name. I add a fallback through UnitAt(ip), so a unit that is already known at that address gets updated and no second unit is made. In the loader, each unit needs a deviceUpdated handler that calls RefreshAddToDisplay, so the later model and state changes show up. Tests should check three things: a QC reply sets an empty model and leaves an existing one alone; state is requested only when Gains is empty; and discovery under a new name at a known IP reuses the existing unit.